The test files' comments label their tests with job numbers such as "Jobs 38-42" or "Job 40". Someone reading the tests without that numbered job list cannot tell what a number means. The comments should describe the behaviour each test covers, without any job references.

In this file the class comment above DailyTests begins "Jobs 38-42:" and then lists what the tests cover: the daily missions calendar, a day's mission and its end, the daily reward, and the free gift. Two test comments begin with "Job 40:", including the one for PlayingTodaysMissionToItsGoalCompletesItAndPaysTheTickets. In each comment the text after the prefix already explains what the test covers. So I only drop the "Job N:" or "Jobs N-M:" prefix and capitalise the first word, leaving the description as it is. I don't rewrite the wording or add a replacement label, because either would carry the same unclear external reference or bring in new churn.

The same prefixes appear across the other test classes, including KioskTests, BootTests, RoundTests, StoreTests and MenuInputTests, so they need the same cleanup at once. A search for "Job " in the comments will probably turn up the rest. Some comments name several jobs, like "Jobs 60 and 26", and I check that none is missed. Only comments change, so no new test is needed, and the existing tests should still build and pass as before.